In CarScroller, the array of MeshRenderer components gathered from the bottom bar's text bar is named `mesh`, which reads like a single Mesh rather than a collection of renderers. It should be renamed so the loop over it reads clearly and future edits aren't confused. Behaviour must not change.

When the buy-car text is shown, the code sets the bar's text to the "str_menu_buycar" string and makes it visible. It then collects every MeshRenderer under m_BottomBar.m_TextBar with GetComponentsInChildren and iterates them, checking each for the "BarBottom" tag. The local holding that array is called `mesh`. That is misleading in two ways: it is plural data under a singular name, and Unity already has a Mesh type that is unrelated to renderers. Naming it `meshRenderers` pairs naturally with the loop variable `meshRenderer`.

This is a pure local rename. The variable is declared and used only inside this block, so the only other edit is the foreach that reads it. Nothing else in the file or project should reference a method-local name, so no other files need to change. There is no logic to test beyond the project still compiling and the tagged bottom bar being found and handled exactly as before.